There is no test covering export and import of a project that holds a valve and its alternate after the project has been saved and opened again. A reopened project goes through an upgrade that keeps the template's columns, CustomBall among them, and it is not known whether exporting such a project to XML and importing it into a fresh project brings both the valve and its alternate across, keeps them paired, and raises no error box. I want a UI-level test that pins this scenario down, so that the M9/M10 export and import cannot regress silently for projects with alternates.

Today the opened-alternate test class has one test, AlternateOpensItsSizingPageAfterTheProjectIsOpened. Inline, it adds a new control valve through mnuAddNewCV, sizes it on the sizing form, saves it, adds an alternate, records the alternate's id from G.G_iLineIndexId, and reopens the project through LinkClick on the recent list. Only after that does it pick the alternate in the tree and check the brand. Its helpers, Tree and Command, are private to that class.

The export/import scenario needs exactly the same starting state: a saved valve with an alternate in a project that has been reopened. The reopening matters, because it is what runs the upgrade over the table columns. Copying that sequence of setup steps would be fragile, so I am moving it into an internal static method, SavedValveAndAlternateReopened. It takes the fixture and a dialog list, adds every dialog it sees to that list, and returns the alternate's id. The existing test then calls the method and keeps its own assertions as they are. I am also making Tree and Command internal so the new class can reuse Command. I considered a shared base class, but with xUnit class fixtures a static helper is simpler.

The new test goes in its own class with its own collection, "Start and main window: exported alternate", and its own MainWindowFixture. That gives it a separate main window and project, so it does not depend on state left by the other test. The summary notes it is meant to run before the opened alternate's tests. After setup I take the item descriptions from LINEINDEX joined to SELECTION, plus a count of the alternate rows: rows with a non-zero ParentLineId, or rows that some other row names as its parent. Next, mnuExportProject writes the project to an XML file, cmdNewProject creates another project, and I check that it starts empty. Then mnuImportProj brings the XML in. At the end the descriptions must match the originals, the alternate count must match, and that count must be at least 2. The lower bound guards against a trivially equal zero if the setup did not produce a pair.

The export and import forms are modal, so the test answers them through fx.ModalAnswer. I am writing a small generic Once<T> that recognises a form of type T. The first time it sees the form it sets txtFileName when a file is given, then calls the named handlers through BeginInvoke and closes the form: export_Click for frmExport; btnImportFile_Click and then btnImport_Click for frmImport. It marks the form through Tag so it does not answer twice. For other T-typed forms it still returns true, and for unrelated forms false. ModalAnswer is reset in a finally block so a failure cannot leak the answerer into other tests. Whether fx.Run's file argument feeds the file dialogs for the new project and the import as I expect still needs a look in the fixture.

The message boxes gathered along the way may only be the known ones: "save the new line item", the ITEM_FNOTES fault that RTK items already hit, and the "exported successfully" and "imported successfully" confirmations. Anything else means an error box, and the assertion message joins all the dialogs so a failure shows what appeared.

No production code changes here. The test pins down that, after an upgrade on reopening, export and import keep both items with matching descriptions, keep the parent/alternate links intact in count, and show no unexpected errors.